When a bullet hits while facing roughly 270°, its splash effect sometimes appears at a stale position instead of 0.15 units back along the flight direction. A rotation near 270 can truncate to 269, so that facing is missed. It should be handled the same way 89 already is for 90.

In removeBullet, the effect is placed by casting transform.localEulerAngles.z to int and comparing it against fixed angles. The 0° case subtracts 0.15 from y, and the 270 case subtracts 0.15 from x. Euler angles come back as floats, so a rotation meant to be 270 can read as something like 269.99 and truncate to 269. Then no branch matches, and the effect keeps its last position. The summary comment says 89 is already accepted alongside 90 for this reason, but 270 has no such allowance.

The smallest consistent fix is to accept 269 in the 270 check, mirroring the 90 handling, and to update the summary comment to mention both. Rounding the angle instead would be cleaner, but it would change every branch at once, so I keep the existing pattern. A test should set z to just under 270 and check that the effect lands 0.15 below in x.